The alliance settings view model computes the displayed required member level with locals called num1, num2 and nullable. These names hide what the values mean. They should read as what they are: the level shown, the stored required level, and the stored level once unwrapped. Behaviour must not change, so the shown level still never drops below the static minimum.

Right now the code starts with num1 set to StaticData.Current.AllianceData.MinimumMemberLevel. It then reads the nullable RequiredMemberLevel into nullable. If that has a value, it reads it again, unwraps it into num2, and replaces num1 with the stored value only when num2 is strictly greater than the minimum. The result goes to RequiredLevel. The logic is fine, but num1/num2/nullable force a reader to trace every line to see which is the default and which is the stored value. So I'm renaming them to requiredLevel, storedRequiredLevel and storedLevel. This matches the same kind of renaming going on in other view models, such as flag to isSearching and num to itemsCount.

I could also collapse the block into a single Math.Max over the value or the minimum. That would drop the redundant second read of RequiredMemberLevel and the extra .Value access. I'm keeping this a pure rename, though, so the reads and the strict greater-than comparison stay exactly as they are. The cases to keep in mind are a null stored level, a stored level equal to the minimum, and a stored level below it, all of which show the minimum. A test should pin those down along with a value above the minimum being shown as-is. Nothing outside the method depends on these local names.